The vector autoregression series properties in Belnetor.MainApp.Documents still use the old UsageType members Excluded and Cointegration. The enum now names these None and Exogenous, so the code is out of step with it. Inclusion, channel and exogenous checks need to match the current naming.

Right now the inclusion getter and the channel getter treat a series as used when SeriesUsageType is not UsageType.Excluded. The channel getter also requires IsChannel. A third getter flags a series when SeriesUsageType equals UsageType.Cointegration. Elsewhere in the app, new series already default to UsageType.Exogenous, and the equation count now filters on UsageType.Endogenous. The old members probably no longer exist under those names. I'll rename at each site: Excluded becomes None and Cointegration becomes Exogenous. The logic stays the same: an inequality for the included and channel checks, and an equality for the third.

I assume None has taken the place of Excluded as the "not used" value, not that it is a new default. That should be checked against the enum. If it holds, freshly created definitions start as Exogenous and so count as included. Other uses of Dependent, Dummy, Excluded or Cointegration across the project still need a search. A test should cover three things: a None series is neither included nor a channel; an Exogenous series with IsChannel set is both; and only an Exogenous series satisfies the third getter.